When an article is deleted from TArtikel, its rows in TArtikelEinkauf and TArtikelZusaetze are expected to go with it. The 001 schema declares ON DELETE CASCADE for both relations, but nothing checks that this actually happens. Leftover purchase or extra-data rows for a deleted article would be orphans that could later be read back as stale data.

The test class already pins down other schema and access behaviours, such as escaping typed wildcard characters in searches, but nothing exercises the cascading deletes that 001's schema declares from TArtikel to TArtikelEinkauf and TArtikelZusaetze. If the relations are not created, or are created without cascade, deleting an article would leave orphan rows or fail outright, and nothing would report it. I want a Fact that opens the database through Db.Open(), inserts one article with a distinctive ArtikelID and Nummer, adds one matching row in each dependent table, deletes the article with a parameterised DELETE, and then asserts that COUNT(*) for that ArtikelID is zero in both child tables.

I'll use a high id such as 9901 so it doesn't collide with seed data. I'm relying on the remaining columns of the child tables being nullable or having defaults, which probably holds but still needs a look. The scalar result goes through Convert.ToInt32 because the provider's COUNT type may differ. If these assertions fail, the fix belongs in the schema-creation code, not in the test.